The usage-function enum members are being renamed to their "-functie" forms (Woonfunctie, Kantoorfunctie, Celfunctie). This file still compares against the old name Woning, so it no longer builds. The code must compile again and keep its current behaviour.

When choosing the surface-area label, the code keeps "gebruiksoppervlakte" in three cases: when there is no shared area (mHeeftGemeenschappelijk is false), or when BepaalGebruiksfunctie gives the dwelling function or Winkel. In every other case it uses "gebruiksopp. incl. gemeenschappelijk". The dwelling check is written against GebruiksfunctieEnum.Woning. The enum now follows the "-functie" naming used elsewhere: Kantoorruimte and Cel become Kantoorfunctie and Celfunctie, Gbfkantoor and Gbfcel map to the same names, and Woning becomes Woonfunctie. This reference therefore has to follow.

I only swap the member name. I am not adding aliases or obsolete members, because a clean rename avoids two names for one value. The condition and both labels stay exactly as they are, and Winkel keeps its name. Because the rename spans several files, I still need to search the project for leftover uses of Woning, Kantoorruimte, Cel, Gbfkantoor and Gbfcel. A test should confirm that a dwelling in a building with shared area still gets the label "gebruiksoppervlakte".